When the player picks up an Enlarge power-up, the vehicle doesn't visibly change size. Only the target scale gets recorded. The vehicle should grow smoothly toward the enlarged size and shrink back to normal when the effect ends. The host's state dump should report the vehicle's actual current scale as well as the target, so tests and debugging can see what is really on screen.

Today the Host state dump prints "scale " followed by PlayerStats.scaleTarget. That value is only what the power-up system wants the scale to be. Nothing I can point to applies it to the vehicle transform, so the dump can report 2 while the vehicle is still drawn at 1. I'm adding a per-frame lerp in PlayerStats that moves bpc.transform.localScale toward Vector3.one * scaleTarget. With that in place, the dump should show what is actually on screen: player.transform.localScale.x formatted to two decimals, with the target in parentheses. The x component is enough because the lerp is uniform.

The lerp eases toward the target rather than snapping, so right after a pickup the real scale sits somewhere between 1 and the target. That is why the tests should stop checking scaleTarget == 2. Instead they should assert that localScale.x has risen above 1.5, and after waiting out the effect that it is back near 1. Some movement timings in the tests are also adjusted slightly. A bigger vehicle possibly affects those, but that still needs a look.